The numeric keypad form in CalcMeasures still refers to the image button control by its old ZENNODOR_ImageButton namespace. The control now lives under the suite's own IFD_ImageButton namespace, so the form no longer matches the library it is built against and will not compile alongside the rest of the calculator. The keypad should use the control under its current namespace. Its twelve keys (the digits, back and point) should look and behave exactly as they do now, each still sending its own character when pressed.

Today the form imports ZENNODOR_ImageButton, and InitializeComponent builds but0 through but9, butBack and butP with the fully qualified ZENNODOR_ImageButton.ImageButton. The click handler first calls Focus through the unqualified ImageButton cast, which only works because of the using directive. It then casts the sender to the fully qualified old type and switches on Action to set InputData ("1", "2" and so on). The control's class, with Action, Type, the image properties and CustomClick, is now declared in IFD_ImageButton, so every reference to the old name has to follow it.

I could keep the old name alive with a using alias that points ZENNODOR_ImageButton at the new namespace. That would touch fewer lines, but the stale name would stay in the code, and designer-generated code writes fully qualified names anyway. A straight rename is cleaner, and it means an unqualified ImageButton can never be ambiguous if the old assembly is still referenced somewhere. So I switch the using directive, each constructor call in InitializeComponent and the cast in the switch. I leave the property assignments and event wiring as they are. The field declarations for the buttons probably rely on the using directive, but I still need to check them. The Calc engine also imports the namespace and has to move in step, and any other form or project reference that still names the old assembly or namespace needs a look.

A test should construct the form and check that every key is an instance of the control from IFD_ImageButton. It should also check that a click on a key whose Action is 1 produces InputData "1", and likewise for the other digits.